The character-select handlers in MSelect are hard to read because their local variables and parameters have meaningless names such as V1, V2, V3, zV, PT, HO and NH. This covers the slot-filling loops, bsp, bsp_copy and their response callbacks rr_bsp and rr_bsp_copy. Anyone debugging a failed slot change or a wrong sprite has to trace each value back by hand to learn what it holds. I want these locals and parameters to have descriptive names. Behaviour must not change: the same lookups, the same request payloads and the same handling of responses.

Today the two slot-filling loops look up two table rows per entry. The first comes from tb.instance.ctg, using a decoded value from ciList[i].etc. The second comes from tb.instance.cmg, using another decoded etc value. Both are held in locals called V2 and V3. From these rows the loops set sprite names, a label's text, and a sprite color that is picked from UIGame.instance.tcList. The request methods bsp and bsp_copy take a string zV and compare it to UIZone.instance.scg(). If it matches they call crk(). Otherwise they build a Dictionary named V2 from two info entries plus the encoded zV, and send it through urlManager.instance.helper.send. The callbacks rr_bsp and rr_bsp_copy take (PT, HO, NH), pull NH[0] into V1, and branch on its fields.

Nothing here is functionally broken. The trouble is that none of these names say what they hold. V2 means a table row in one method and a request dictionary in another, which is exactly what makes the code easy to misread. I'll rename each one to match how it is used.

For the rows, I'll call the ctg result ctRow and the cmg result cmRow, after the table accessor each comes from. I don't know what those tables hold beyond this file, so I won't guess at a more specific meaning. The dictionary becomes param. The string argument becomes thiz: it is compared against the current selection from scg() and then sent encoded, so it is probably the candidate slot or character key. I'm choosing thiz over something more specific because I can't confirm its exact meaning. For the callback signature, the second int matches a command code in how send is called, so I'll use idx, cmd and jd for the JsonData, and data for jd[0].

I thought about going further. The bsp/bsp_copy and rr_bsp/rr_bsp_copy pairs are near duplicates, and I could merge them or pull the index literals into constants. I'm not doing either. The copies use different indices and send codes, and probably exist on purpose. Merging them would mean reasoning about behaviour I'm not supposed to touch. A rename-only pass is something a reviewer can check line by line.

Edge cases are mostly about getting the rename exactly right. Every index stays as it is: ctRow[0], cmRow[5], cmRow[0], cmRow[2] in the first loop; ctRow[9], cmRow[5], cmRow[4], cmRow[9] in the copy; data[0], data[1] in rr_bsp; data[5], data[2], data[6], data[8] in rr_bsp_copy. The empty-string keys passed to param.Add and the Color.red messages don't change, and the order of the three Add calls stays put. The callback's parameter count and types stay (int, int, JsonData), so anything that invokes rr_bsp by signature keeps working. I should still check whether the callbacks are reached by name through reflection or a SendMessage-style lookup. Only parameter and local names change, so method names are untouched. I'll also check whether any Unity serialized or inspector wiring passes a string into bsp. Parameter renames shouldn't affect it, but it's worth a quick look.

No other file needs to change, because every renamed identifier is local to its method. As for tests, the useful checks pin down that behaviour is unchanged. Passing the current scg() value should still call crk() without sending. Passing any other value should send the same three-entry dictionary with the same codes, (1, 2) and (2, 8). A response with an empty first field in rr_bsp should still update cinfo[0] from field 1 and call spf() and crk(). Otherwise it should show the red message.